When SaveChanges runs unique-key validation and it fails, callers get a reflection TargetInvocationException instead of the actual validation error. So code and tests have to unwrap InnerException to find InvalidPropertyValueException or UniqueConstraintException. The real exception should reach the caller directly.

The same code path also has smaller faults. A debug trace can crash on entities that don't track changes. The SQL query helper closes a connection even when it didn't open it, which breaks callers who opened it on purpose. BulkCopy never releases its bulk-copy object.

SaveChanges calls the generic ValidateEntity through reflection: it calls GetMethod("ValidateEntity").MakeGenericMethod(entity.GetType()) and then Invoke. Invoke wraps anything the target throws in TargetInvocationException. That is why the tests today do Assert.Throws<TargetInvocationException> and then check InnerException. I want callers to see the domain exception itself. So I'll wrap the Invoke in a try/catch. When a TargetInvocationException has an InnerException, I rethrow the inner one. Otherwise I rethrow the original. Rethrowing with "throw ex.InnerException" resets the inner stack trace. ExceptionDispatchInfo would keep it, but it may not exist on the framework this project targets, so I'll accept the lost trace for now. The tests then move to Assert.Throws<InvalidPropertyValueException> and Assert.Throws<UniqueConstraintException>, and the System.Reflection using in the test file goes away.

Earlier in the same loop, the debug line runs when the entity is not an IObjectWithChangeTracker or is Unchanged. In the first case it casts to IObjectWithChangeTracker anyway, which throws InvalidCastException whenever a debugger is attached. I'll guard the cast with a type check and pass null for the state when the entity doesn't track changes. The value is boxed to object so both branches of the conditional have the same type.

In the query helper, the finally block closes the connection whenever it isn't Closed, even if it was already open on entry. I think GetSqlConnection probably returns a shared connection, in which case closing it disrupts a transaction or a later command; that still needs a look. I'll record whether this method opened the connection and close it only then. In the same finally, the reader is closed after the connection, and I'm leaving that order alone.

In BulkCopy, the SqlBulkCopy is never disposed. I'll initialise it to null and dispose it in the finally before the connection is closed. The explicit IDisposable cast covers framework versions where Dispose is implemented explicitly.

The tests should pin down that SaveChanges throws the concrete validation exceptions, both for an invalid property and for a case-insensitive duplicate Codigo.